When the database upgrade tool migrates the old field definitions, the extra columns of each model never appear in the new schema. The loop reads every field row but keeps none of them. The upgraded models should include all of their original fields, in their original order.

The reader loop over rdrField builds a FieldInfo for each row in FieldID order. It runs ConvertFieldType, sets FieldLevel to 1, and sets OrderId from oldFieldInfoList.Count + 1. It then drops the object. oldFieldInfoList therefore stays empty, so every OrderId comes out as 1, and the extra-column loops further down have nothing to iterate over. The existing comment even says this. The fix is to append each fieldInfo to oldFieldInfoList at the end of the loop body. Because the append happens after OrderId is computed, the Count + 1 expression yields 1, 2, 3 and so on, in the order the rows are read.

The same pattern exists in another upgrade file with fList, and it needs the same one-line append there. The comment here also needs updating to describe what the code actually does. A test should run the upgrade against a model with several old fields. It should check that every field appears in the new table with sequential OrderIds that follow FieldID order, and that a model with no rows still upgrades cleanly.